The room behaviour has almost no test coverage. Tests reach the room through the door, and they check the camera and the character tray, but nothing covers dropping an item onto the ground or into a container. Nothing covers which container takes an item when two could, or a full container, or an item dropped below the view. Nothing covers children that settle at load, or where people sit or sleep. I want tests for these room rules. They should be easy to write, so that regressions in placing and containers get caught.

Today each room test starts from GameTest. It launches the town, taps the door, waits until SceneContrl.LoadingScene clears, and then looks up the room and its "Ground" child by hand. To test placing, each test would also have to build draggable items and containers with the right components. Each one would have to clear the tray characters out of the way, since their hands probably pick up whatever is dropped above them. Copying that setup into every placing and container test would be noisy and easy to get slightly wrong.

My plan is a RoomTest base class that derives from GameTest. Its constructor launches the game, enters the room, keeps town, room and ground, and by default deactivates Character and Character2. An emptyTray flag lets a test keep them. A static Build helper wraps Host.Load so that objects are set up the way a scene load sets them up. That matters because values such as weight and type have to be in place before Awake runs. Setting them after AddComponent in ordinary test code would be too late. Item makes a sprite with a BoxCollider, an OrderContrl of a given ObjType, and a ModelDrag. Vessel<T> makes a container with a BoxCollider2D, an OrderContrl of type container, and the Container subtype T. Drop drags from the item's position to the target minus one unit up. I assume that offset makes up for the item being lifted above the finger while dragged, and that still needs checking against ModelDrag.

The new tests should pin down several things: an item lands on the ground, or into a container with its bottom on the container's surface. The heavier container wins over the nearer one. A full container lets its old item go back to the ground. Children present at load settle into their container. An item dropped below the view comes back inside. While touching these tests, I'll also change the existing Transform comparisons to Assert.Same and Assert.NotSame, because what they check is object identity.